The app's end-to-end test classes each carry their own copies of the same helpers. These include the singleton accessors, the "instructions already seen" prefs, the way into the AR photo screen, and the way to download and install a content pack. The copies have drifted: the two pack-install routines wait on different conditions, and the ways into AR differ. Some tests also sit in the wrong class for the job they cover, and make a wish is tested twice. I want one shared set of helpers and each job tested once, in the class that covers it, so the suite stays consistent and cheaper to maintain.

Right now ARPhotoTests defines its own static Master and Gui accessors, a SeenInstructions routine that sets both instruction flags, an EnterAR that starts the app and walks from AppStart through PickCameraMode into AR, and an Install that presses download and install on an ARAssetDownload. CharacterTests has a different StartAR, which does not pre-set the flags and presses the instructions close button instead. It also has its own Install, plus an unused On<T> finder. NexoTests has its own Gui property, typed as the NexoGUIController, and sets only the AR instructions flag. The gallery path is rebuilt by hand from Application.persistentDataPath and Scene.GalleryFolder in several places.

The two Install routines are the clearest sign of drift. The ARPhotoTests one presses download straight away and then waits for the status to equal Downloaded. The CharacterTests one first waits for the loader's asset URL to start with "http", so the config link has actually arrived. It then accepts a status of Downloaded or beyond. That version is the more robust of the two: it cannot press download before there is a link, and it will not miss a state that has already moved past Downloaded. I'll lift that one into AppTest and keep the 10-second timeouts from the other copy. SeenInstructions moves there as well, along with a StartAR that pre-sets the flags and walks in with waits, and static Gui, Master and a gallery-folder accessor. State then reads through Master. Making these static matters, because ARPhotoTests' static Outline and Label properties and NexoTests' static helpers read Gui and Master. I considered leaving each class its own copy and only fixing the divergent Install. But that keeps the same drift risk for the next helper, so one base is better.

Several things follow from that. NexoTests' local Gui would hide the base one with a different type, so I rename it to NexoGui and make it and Nexo static on top of the base accessors. NexoTests then uses SeenInstructions, which now also sets the non-AR flag. That should be harmless for Nexo. CharacterTests drops its StartAR, ToAR, Install and On<T>, and its MasterController lookup goes through Master. Its tests now enter AR with the instructions already seen instead of by pressing close, and I'll check each still reaches AppState.ARPhoto.

Ownership of tests changes too. The first-visit instructions test belongs with the screen tests (job 11), so it leaves ARPhotoTests. Make a wish (job 19) is Santa's character behaviour, and CharacterTests already tracks Santa's events. So I fold the gift-index, bubble-shell and spinner-pause checks into that test and drop the ARPhotoTests copy. The class summaries and comment headers have to say which jobs live where.

Start itself changes shape. It gains a screen option that is applied to the player settings before prefs run. That replaces setting the screen from inside a prefs callback, which is what the half-screen photo check did, and I take that check out of the photo test. The online flag goes away; I still need to confirm no caller relies on it. I'll also have Start and Run accumulate everything printed since the last Start, so tests can assert on whole-run output.

Nothing here should change app behaviour, so the test that matters is the suite itself. Every moved or merged assertion must still hold in its new home. Make a wish must still land in AppState.MakeAWish with Santa's pause freezing the spinner. The 49-thumbnail gallery setup must still write into the same folder through the shared accessor.